In the appointment admin, two things misbehave. Clicking "generate upcoming" on the number-source settings page files each weekday template on the wrong date, so Monday's roster ends up on a Saturday. Each template should land on its own weekday, so Monday's template creates Monday's slots with the template's number count. Also, on the check-in list reached from the check-in page, ticking a booking and pressing 删除 should report "删除数据成功！" and actually remove that booking. Both gaps leave staff with wrong schedules or stale bookings.

The generate-all handler takes today's date and adds a fixed offset minus the numeric DayOfWeek for each template: 13 for Monday (riqi '1'), 14 for Tuesday, 15 for Wednesday, and so on. Because DayOfWeek counts from Sunday as 0, the weekday of the result is always the offset mod 7. For 13 that is 6, a Saturday, so every template is shifted by two days. Raising each offset by two (15, 16, 17 and onward) makes the results fall on Monday, Tuesday and Wednesday in the week after next. I am keeping the existing per-weekday structure and only correcting the constants. Recomputing the dates from the start of the week would be cleaner but changes far more code. The remaining weekday blocks further down need the same two-day shift, and I still need to check them.

The test extends the existing schedule scenario, which already has a doctor with a Monday template of 15 numbers and a known monday date. After posting btnAll, it asserts that YY_YYXXB has a row for that doctor with riqi 1, dated monday plus seven days, with hys of 15. This pins both the weekday and the copied count. It depends on that earlier monday falling exactly one week before the generated Monday, and I need to confirm that holds on every day the suite runs.

For the check-in list, the test follows the yuyueqiandaolist link from the check-in page, ticks the first row's checkbox, and presses delete. It expects the success alert and no YY_YYJLB row left for the booking. Why the delete fails today still needs a look in the list page's handler, probably in how it reads the ticked ids.